The constraint validators that check a referenced call's type each spell the "no call type found" value differently: Unknown in one, InvalidCallType or NONE in others, and even a raw VALUE_0x00000000 name in another. This makes the checks hard to read and compare, and it invites mistakes when a rule is copied between validators. I want every validator, including the conventional personality call-reference check, to use one shared call-type flag set with a single name for the empty value. The accept/reject behaviour and the error codes must not change.

In the conventional personality check, callType starts as DigitalOrCapacityPlusCallType.Unknown. It is then filled from whichever call record set is referenced, digital or Capacity Plus. In the withoutPCR branch it is rejected when it is Unknown or has bits outside 0xE07. Otherwise it is rejected when it is Unknown or has bits outside 0x207. Either failure sends ERR_CONVENTIONALPERSONALITY_21001602. The neighbouring validators do the same kind of test, but each names the empty value differently. So the vocabulary has drifted apart, even if the rules themselves probably have not.

I will point every validator at the shared flag set in TALVINOR.RadioFeatures.Utility and call its empty member None. I will bring it in through a using alias that keeps the local name DigitalOrCapacityPlusCallType. That leaves declarations and casts untouched, and only the empty-value references and the comment naming Unknown change. Renaming the type everywhere would cause more churn and gives no benefit. I still need to confirm that None is zero, and that Unknown was also zero. The explicit None test is what rejects an empty type: a zero value trivially passes the subset test, because 0 & mask equals 0. I will reword the comment that says Unknown is rejected so it names None.

The other constraint files change in the same way, and their raw VALUE_ names become meaningful flag names. The old enum declarations probably need removing, or this alias will clash with them. A test should pin down three things. None is rejected with 21001602 in both branches. In the withoutPCR branch 0x3 passes and 0x8 fails. A type inside 0x207 passes in the other branch.